Members of a patrimony commission are cached under one fixed name no matter which company (CNPJ) or commission they belong to. When someone loads the members of one commission and another company or commission is loaded before saving, the save step compares against the wrong cached table. Members can then be wrongly removed, added or left unchanged. Each company and commission pair should keep its own cached member list, so that saving changes for one commission always compares against that commission's own last-loaded members.

Right now three loading methods put the member table into CacheDataTable under the literal key "membro_comissao_patrimonio". Two of them call dbo.pc_Comissao_patrimonio_Membro_comissao_patrimonio and one calls dbo.pd_Patrimonio_ObterMembroComissao. Before running a procedure, each method sets @sq_comissao from sqComissao. The save path later reads the cache back with the same literal key. It passes that table and the caller's membrocomissaopatrimonio table to DifferenceTable.Compare<ComissaoPatrimonio>, then walks RemovedRows to delete members. Because the key never changes, any load for a different commission replaces the cached baseline. If another company's commission, or the same company's, is loaded between reading and saving, the comparison runs against an unrelated list. Deletions and insertions can then land on the wrong rows. If the cache is shared across users, which depends on how CacheDataTable.Instance is scoped and still needs a look, this can also happen across sessions.

My fix builds the key from nuCnpj and sqComissao, the two values that identify a commission here. I use one small private helper so the three Add calls and the single getCacheTable call cannot drift apart. I considered clearing the cache before every load instead, but that still leaves one shared slot, so a second load can overwrite it. Putting the identity in the key removes that collision. I leave dt.TableName as "membro_comissao_patrimonio", because other code or the comparison may depend on the table name rather than the cache key.

Some edge cases need care. If nuCnpj or sqComissao changes on the object between loading and saving, the lookup misses, and what getCacheTable returns then, likely null, needs checking. Unset values simply concatenate into the key, so an unset pair shares a key much like the old one did. I should search for any other reader of the old literal key, since anything that still uses it will find nothing. Keeping one entry per commission means the cache grows with the number of commissions touched, which is probably fine.

A test should load commission A, then load commission B under a different company or commission, then save edits to A. It should check that only A's removed members are deleted and that B's data is untouched. A second check should confirm that each loading method writes to the key the save path reads.